Whichever car the player buys and picks in the garage, the race and the run always put the first car on the road, with its paint and its performance. The other garage cars are only menu pictures, which makes buying them pointless. The chosen car should appear with its own colours and with top speed, braking and handling that grow with its menu bars, in both modes. Two smaller gaps also need fixing. The track menu always opens on the first track rather than the one already chosen. The pause panel offers no way to restart or to go back to the menu.

Today the scene setup builds exactly one player car for the race and one for the run. Each uses the textures of the first car and the default tuning of the car scripts. The Organiser gets that single RaceCarScript or RunCarScript. The run camera's CamFollow and the Generator have the player transform wired in at build time. The shared HUD gives Repeat and Ok buttons only to the results panel, and the pause panel is a bare object. The track window always starts on the first texture and index, even though Manager already remembers a track.

The car choice is lost because the scene has nothing but car 0 to offer. Manager keeps a car id, but no car in either scene reflects it. I could keep one car and patch its textures and stats at runtime from the id. But the stats live in serialized fields on the car scripts, and each car has its own colour texture set. So I think it is cleaner to build one player car per garage car. Each gets its own bodyColors, such as car1colour, and its own maxSpeed, brakingTorque and handling, taken from two small tables, one for the race and one for the run. Organiser then takes arrays of cars. In Awake it switches on only the car at Manager's car id and keeps that one as raceCar or runCar. The existing Customise and upgrade code keeps working on whichever car is live.

Once there are several cars, anything wired to "the" player at build time breaks. In the race I make each car's RaceCamera and DistanceCuller its child, so the camera goes off along with its car. In the run there is one camera, so the CamFollow target has to be set in Organiser once the car is picked. Generator should look up the Player-tagged object in Start instead of holding a serialized transform. That relies on Awake having already turned the other cars off, so FindWithTag only sees the live one. I believe Awake runs before any Start in the scene, but the ordering is worth keeping in mind. Pick has to tolerate empty arrays, because a race scene has no run cars and the reverse, so it returns null there.

For the pause panel I move the Repeat and Ok linking into a helper that both panels use. The pause panel then gets the same two children as the results panel. One edge case: after the race or run ends, the pause button must not open the pause panel over the results or unfreeze time. So TogglePause should return early once `over` is set. I still need to check that the repeat and ok handlers restore Time.timeScale and AudioListener.volume when the player leaves from a paused state, since both are 0 at that point.

For the track menu I read Manager.Instance.GetTrack() and use it for both the window texture and the MenuOptionsCentral index, so the picture and the selection agree.

Tests should buy the second car and then check several things. In the race, the body texture should be car1colour0 and the top speed should be 250 scaled by the speed upgrade. Braking should stay at 160 without a brake upgrade, and handling should be 3.5. In every run mode, the body should be car1colour1 and maxSpeed 100. Other tests should check that the pause panel's Repeat reloads the race and its Ok goes back to the menu, with time scale and volume back at 1 each time. After the finish, the pause button should leave time running and show no pause panel. A run test should also pause and resume before the first hit, to confirm that the chase still works.